The SQLite data writers refer to tables through SQLiteDBInfo.SQLiteTables members spelled in upper snake case, such as VENETIAN_SWITCH_LEG, which clashes with normal C# naming. The writers should use PascalCase members, and should drop the logging import they do not appear to use.

This writer's table-name property returns SQLiteDBInfo.SQLiteTables.VENETIAN_SWITCH_LEG. The writers for venetian zones, switch leg controllers, leap device types, model info and weekly event schedules follow the same pattern, and several of them also key their column dictionaries on upper-snake column enum members. The enums in SQLiteDBInfo are moving to PascalCase, so the reference here becomes VenetianSwitchLeg. Otherwise the file stops compiling. The Infrastructure.Logging using seems to serve nothing in this file, so I am removing it as part of the same cleanup. The build will confirm whether it is unused.

The real risk is that enum member names can turn into strings. The column dictionaries call ToString() on column members, so renaming those changes the keys they produce. The table name may be turned into a string the same way somewhere else. I still need to check how the table enum is converted to a SQL table name. If the name comes straight from ToString(), it must still match the schema. A test should check that the table resolved for the venetian switch leg writer, and the column keys in the other writers, match the table and column names the database actually has.